In ImageList, images that have not been saved yet keep whatever Sequence they had before, even after the list is reordered or changed. Their Sequence should match their position in the list, so they save in the right order. Only saved images should still be flagged as reordered.

RecalculateSequences walks _images and only acts when dto.Id != 0 and dto.Sequence differs from the index. For those, it sets Sequence to the index and adds the image to _reorderedImages. Unsaved images, which have Id 0, are skipped entirely, so their Sequence can go stale. When they are later persisted, they probably go out with a wrong or clashing order. The doc comment even states this as intended, but it is the root of the problem.

I want to split the two concerns. Any image whose Sequence differs from i gets Sequence = i. Only images with a non-zero Id go into _reorderedImages, because a new image has no stored row to reorder. I also update the summary comment to match. A test should insert an unsaved image, move it, and check that its Sequence equals its index. It should also check that it is absent from the reordered set, while a moved saved image is present.